The admin level index has no test for approving an update to a level that is already live, meaning a pending copy with the same title and owner as a live one. In that case the approval should carry the update's blocks into the live level and delete the pending copy, rather than publishing a second level with the same name. Without a test, this path can break unnoticed and leave duplicate or stale levels for players.

The UI tests for the admin index already cover gating and activation through the admin action modal and an in-process server state (srv.State). None of them covers a pending level that shares its title and owner with a live one. I want to pin down what the admin sees and does. FilterAllQuirks should list both the live level and its pending update, so two rows are active in gridView. The pending row is the one whose subStatus text starts with "Pending". Clicking approve on it opens the modal, and the accept button confirms. After that, the pending record's DeletedAt is set, and the live record's Voxels points to a file holding the update's bytes.

I give the update distinct voxel bytes and an image file, so that checking the live level's file contents proves the blocks really moved across instead of the live level just keeping what it had. I wait on DeletedAt because the approval goes through the async server round trip. I pick the row by its "Pending" status, not by position, because the order in the grid probably isn't guaranteed. Like the neighbouring test, this one resets LoginManager.isAdmin and SaveLoadManager.levelRecordCache at the end so it doesn't leak state into other tests. If the server-side merge doesn't do this yet, the test will show it.